The static `Form1.dwClientLang` holds the client language code as a string ("en", "th", "jp"). Its `dw` prefix says it is a numeric dword, unlike the other string fields such as `szVersion`. The field should get a name that matches its type, with the same behaviour everywhere it is used.

Right now `Form1.dwClientLang` is a `public static string`. It is set from the second line of VERSION.CFG, or from the UI culture when there is no config. `Lang.init` branches on it, the options radio buttons read and write it, and it goes into the title text, the notice URL's `lang` query parameter and every VERSION.CFG write. The `dw` prefix suggests an integer like `dwClientVer`, which is misleading next to string fields such as `szVersion` and `szConfigFile`. A pure rename to `szClientLang` fixes the name. Changing the type or adding a wrapper would be more than the problem needs.

Because the field is public static, every reference has to move at once. That covers `Form1`, the config loader, the options form, `Lang` and the test projects, or the build breaks. The file format and URL parameter stay the same. The existing tests that set the language and assert on `Lang.Text` output and on the no-config default only need the new name. They still check that "en", "jp" and the culture fallback behave as before.